Breaking one shadow-shield shard should cost exactly one shard. Today the 2 magic damage a breaking shard deals seems to eat further shards, so a single point of damage can strip the whole shield. Each point of damage should break only one shard.

In both damage paths in EffectUtils, each point of incoming damage that hits a shard decrements target.shadowShield and effectiveDamage. It then calls ApplyMagicDamage(target, 2, target.shadowShieldCasterSeatId) and shows the "影盾破碎" tip. That magic damage probably runs through the same shield check, so it consumes more shards, and those shards deal more magic damage in turn. The result is a cascade, not one shard per point of damage.

The least invasive fix I see is to set aside the remaining shards before the magic damage call, zero target.shadowShield for that call, and then restore it. The shard's damage then lands on health without touching the shield. I could add a "bypass shield" parameter to ApplyMagicDamage instead, but that changes its signature and its callers. Restoring the saved count would also overwrite any shard change made inside that call, which seems acceptable here. The same change is needed at both call sites. A test should give a target 3 shards, apply 1 damage through ApplyDamageToTarget, and check that 2 shards remain and that health drops only by the shard's 2 magic damage.